In SwitchStations, the old parent station is held in a local named only `tmp`, and the doc comment refers to that name too. Readers can't tell at a glance what is being saved and restored. The aim is to make its role obvious without changing behaviour.

SwitchStations removes this neutrophil from its ParentNeutrophilStation. It then calls AddNeutrophil on the target station's NeutrophilStationLogic, which overwrites ParentNeutrophilStation with the new station. Afterwards the method copies that value into newParentNeutrophilStation and puts the saved one back. So the local is the station the cell is leaving, and the name `tmp` hides that. The summary comment also says "held in tmp", so it has to be updated with the rename or it goes stale.

I'm renaming the local to oldParent, which pairs with newParentNeutrophilStation, and updating the comment to match. I'm leaving the save-and-restore dance alone. Restructuring AddNeutrophil so it doesn't set the parent would touch other code I'd need to check first. This is a pure rename, so there's no new behaviour to test. The same cleanup of short names like cs1, p, t and lrm is happening in other scripts alongside this.